In the extension add and update methods, the loops that save an extension's tags and its images both call their loop variable `obj1`, even though one holds an ExtensionTags item and the other an ExtensionImage item. Beside the outer `obj`, this makes it hard to tell at a glance which record feeds which stored-procedure parameter. That slows review and invites copy-paste mistakes when these loops are edited. The loop variables should get names that say what they hold, so the code reads clearly. The behaviour and the parameters sent to the stored procedures must stay exactly as they are.

Two methods have the same pattern. The first calls usp_ExtensionDeveloperAdd and the second calls usp_ExtensionDeveloperUpdate. After that call, each method loops over obj.LISTExtensionTags and then over obj.LISTExtensionImages. For each item it builds a list of KeyValuePair parameters and runs a stored procedure. Tags go to usp_ExtensionTagsAdd or usp_ExtensionTagsUpdate. The rest of each image loop's body lies outside the lines I'm working in. Every loop names its item `obj1`. Inside each body, some values come from `obj1`: the tag title, IsActive, image name, path and thumbnail flag. Others come from the outer `obj`: AddedBy, UserModuleID and PortalID. The extension ID comes from ExtensionID in the add method and from obj.ExtensionID in the update method.

The trouble is readability, not behaviour. `obj` and `obj1` differ by a single character, so a slip between them is easy to make and easy to miss in review. `obj1` is also used for two different types in the same method. Someone who reads "@IsActive" filled from `obj1.IsActive` next to "@AddedBy" filled from `obj.AddedBy` has to scroll up to learn which object is which. I'll rename the loop variables to `objTag` in the tag loops and `objImage` in the image loops. That keeps the file's existing `obj` prefix style while saying what each one holds.

I also thought about renaming the outer `obj`, or pulling each loop into a helper such as one that adds tags for an extension. The add and update loops are nearly the same, differing only in procedure name and in where the ID comes from. Both of those would be larger, riskier changes, and a helper would change the shape of the methods. The goal here is a pure rename with no change in meaning. Anything larger is better done on its own step.

The scope stays small. Each variable is local to its foreach, so renaming it touches only that loop's header and the uses inside it. I need to catch every `obj1` reference in each body. In particular the IsActive line sits below the ExtensionID line in the image loops, so it is easy to skip. The references to `obj` and ExtensionID must stay as they are. Nothing outside these loops uses `obj1`, because foreach variables don't escape their scope, so no other file or method needs editing. I should still check with a search that no stray `obj1` is left elsewhere in these methods, such as in the part of the image loops beyond these lines.

On edge cases: empty or null lists behave as before, since the iteration expressions don't change. The parameter names, their order and the stored procedure names also stay the same. The only thing that could break is a missed reference. Because `obj1` would then no longer be declared in that scope, the compiler would catch it. It could not silently bind to something else.

For verification, a successful build is the main check. Beyond that, a test of the add and update paths should pin down that each tag and image row is saved with its own title, name, path, thumbnail flag and IsActive value. Those values must not be taken from the parent extension. It should also confirm the extension ID, AddedBy, UserModuleID and PortalID are passed through unchanged. If such tests exist, they should pass without edits. If they don't, checking the parameter lists sent to the data layer before and after would confirm nothing moved.